In the NORVATEC room, when a member publishes a movie window, nobody else sees it. The room's device handles only picture and PDF windows and logs "No window for content type" for anything else. Viewers should get the published movie window with its status bar and play controls, the same way they get published pictures and PDFs. Separately, a request to open the file browser panel currently does nothing. The viewer's Back button should bring up that panel (titled "Files", localized), focused, as the root of the stack of windows opened from it.

Right now the stack UI device listens for the picture and PDF window creation events, the focus event and the multiplayer content-window messages. When a member publishes a window, the handler switches on the content type. "pic" and "pdf" each have a path, and any other type falls to the default branch, which logs "[NORVATECStackUiDevice][OnPublishContentWindow] No window for content type". A published "mov" window therefore never appears for other members. Nothing on this device listens for the file browser open command, so the Back button in the PDF viewer has no panel to open.

For movies I am not adding a new creation event the way the PDF case routes through NORVATECCreatePdfFileWindowEvent. Published movie windows do not come from a hand or a file displayer. So I use the same helper the picture case relies on: CreateWindow with a new serialized movWindowPrefab, no parent panel, at the published position and rotation. Then I call SetupContent with the file and ApplyPublishedData with the incoming data. That means the owner, co-owners and status bar state come from the published package, and the movie status bar can decide for itself whether a viewer sees the requester bar or the control bar. The window also needs to end up named "MovWindow". The test helper builds the path from the content type by capitalising its first letter and adding "Window", so it expects that name. I still need to check that CreateWindow names windows after their prefab the way it probably does for PicWindow.

The file browser is a single panel, so I keep one NORVATECUiStackObj reference to it. On FileBrowserOpenCommandEvent I instantiate fileBrowserPrefab at the device's transform only if that reference is null. I name the instance after the prefab so it is found as "FileBrowser" and not "FileBrowser(Clone)", give it the device reference, and register it as the first object of its own stack through stackUiHandler.GetStackOfPanel. That way, windows opened from it stack on top, using stackOffset like any other panel's windows. Whether the browser is new or already open, I set IsFocus to true so reopening it brings it to the front. If the object gets destroyed, Unity's null check on the reference makes the next open create a fresh one. The listener has to be added in OnEnable and removed in OnDisable alongside the others, and the class summary should mention movie windows and the file browser.

Both new prefab fields have to be assigned in the scene. Otherwise Instantiate or CreateWindow will fail when the event or publish arrives. The title localization and the focus frame belong to the prefab and its views, not to this device.

Tests should cover the following. When Bob publishes a "mov" window, a viewer sees MovWindow with the requester bar and Play active, and Stop and the control bar hidden. In 360 mode, request control is disabled. Once the viewer is accepted as co-owner, the control bar appears. Clicking the viewer's Back button opens a "FileBrowser" whose title reads "Files", with its focus frame active, and switching the language changes the title to the translated text.